Several test classes in the SOLRELIO test project each define their own private frame container class, and several also carry an identical helper that drops both caches and reads a value back from the transmitter. These copies can drift apart, so a fix to one does not reach the others. The test classes should share one frame that records audit entries, one plain frame, and one read-back routine.

Today OutputMethodTests declares a private Frame implementing IFdtContainer and IFdtAuditTrail that answers true to everything and throws audit entries away. MethodTests has the same Frame. ApplicationMethodTests and UIDeviceTests each keep an AuditingFrame that collects entries in a list. CalibrationMethodTests and MediatorTests each keep a plain IFdtContainer frame. The DeviceValue body is also copied between classes: expire the UI device's cache and the DTM's cache, ReadAsync the single item, wait up to 5000 ms, then take the result's Value. OutputMethodTests and MethodTests convert that value to double and int, and ApplicationMethodTests returns it unconverted. I'm moving all of this into TestPackage, which already holds BuildUIDevice. It gets a PlainFrame that only answers SaveRequest, an AuditingFrame that derives from it, adds IFdtAuditTrail and keeps an Audit list, and a static DeviceValue that returns object so each caller keeps its own conversion.

Giving OutputMethodTests the recording frame instead of a discarding one should be harmless, because it only adds a list. Each local DeviceValue becomes a thin wrapper, so its return type and call sites stay the same. TestPackage needs the Jigfdt.Fdt100, SOLRELIO.Client, SOLRELIO.Data and System.Collections.Generic usings. The existing tests act as the check: they should still pass with the shared frames and the shared read.